The enum of XML origins has no value for Galridor, so documents from that provider cannot be identified. Code that maps book document types and their affectation (LCOAFEC) to SII codes also needs a named set of affectation values to compare against, instead of bare numbers.

Today OrigXml lists Sii, Paperless, Palleros, DbNet, i360, Iconstruye, Facturacioncl and Nubox. There is nothing for Galridor, so an import from that source has no origin value to carry. I am also adding a class that translates LCOTIPO/VENTIPO and their affectation into SII document codes. It compares against Desden.Exento for purchases, so the enum has to exist next to the other shared enums in this file. I am appending Galridor at the end of OrigXml so the existing members keep their underlying values, in case anything stores or compares them as ints.

Desden carries explicit, deliberately shared values: Afecto and SoloIva are both 1, Exento and Todo are both 3, AfectoHarCarne and IncoCot are both 5. Because of these aliases, ToString on a Desden value is ambiguous, and it should only be cast to int. Sales use different numbers, which AfecVentas translates, and a comment should say so. A test should check that DevDocSii("Compras", 1, 3) gives 32 and that a tipo 9 exempt document still gives 46.